Two problems show up near the end of a level. Pausing during the ending breaks it: the ending can start over, which risks playing the end music twice, and after the pause is closed the ending may not carry on. Separately, energy regeneration misses a point when frame times add up to exactly one second, so a whole-second total gives a point late. Pausing and resuming the ending should hold it and then continue it normally, and energy should tick every full second.

Ending.Update calls CheckWorldPosition whenever the mode is not End. Pausing switches the mode to Pause, so the position check runs again while the world is still past the end point. That probably sets End a second time and replays endMusic. Leaving the pause, ClosePausePanel restores previousMode and hides the panel but does not touch Time.timeScale. The GameMode comment claims every unpaused mode restores timeScale, but only Normal, Xmit and Dead set it. If the pause began during End, time probably stays at 0 and the camera zoom freezes. I will skip the position check during Pause as well as End, and have ClosePausePanel set timeScale to 1 itself rather than adding an End case to the switch. The GameMode comment needs rewording to match. In PlayerStats the strict currentTimer > oneSecondtimer means four 0.25 frames, which sum to exactly 1 in float, wait an extra frame, so the comparison becomes >=. I will also have GameSFXController fetch its AudioSource in Awake, so Start methods elsewhere, such as Intro's, can already play sounds.

The tests should pin both behaviours. Eight frames of 0.25 seconds must give exactly 0.2 fill. The later fill checks shift accordingly: 0.7 where 0.5 was expected, and a shorter wait of 3.5 seconds to full charge. During the ending, pressing Escape must hold the Pause mode with an unchanged orthographicSize over a second. Closing the pause must hide the panel, show the ending text, count endMusic exactly once and let the camera grow.